The centre-surface module no longer builds against the current automation library. The shared state-variable ID enum has renamed its pan, balance and output-delay members, so this module's references to the old names no longer resolve. I want the module's automation state-variable table and its channel link table to point at the current enum members, so the module compiles again. The XML tag names and the hardware element numbers must stay exactly as they are, so saved automation data and the channel links keep working.

This file holds two static tables for the pan section. SvIdInitTable declares each automated state variable: its ID from StateVariableAutoIDs.AutoOpPanIDs, its ST type, its XML tag, and its replay type. ChannelLinkData pairs a hardware element number with the same IDs: 449 for pan state, 441 to 443 for left/right, width and balance, and 594, 593 and 595 for the output delay controls. The doc comment says every ID used in ChannelLinkData must also appear in SvIdInitTable, so the two tables have to stay in step.

The build breaks because the library's AutoOpPanIDs members have new names. AutoPanState, AutoPanLeftRight and AutoPanWidth become Pan_State, Pan_LeftRightValue and Pan_Width. Balance is now Mix_BalanceSV. The output delay IDs lose their Auto prefix, becoming OutputDelaySV and OutputDelayUnitsSV. The same library update probably explains the sibling files in this module. Two move type constants from StateVariableAutoIDs.Types and AutoStateVars.eSvType respectively to AutoStateVarsTypes, and the delay-group control table now uses AssignmentBlock, Name and DelayTime.

I will only replace the enum member names in both tables. The XML tags ("PanState", "PanLeftRight", "PanWidth", "PanBalance", "OutputDelaySV", "OutputDelaySwSV", "OutputDelayUnitsSV"), the ST types, the replay types and the element numbers all stay as they are. Keeping the tags matters because stored automation data is keyed by them. I could also switch these entries from the ST constants to the new AutoStateVarsTypes names, as the sibling file does. I won't do that here, because whether the two sets of values line up needs its own check and doesn't belong in a rename. Whether the numeric values behind the renamed IDs match the old ones also needs a look in the library. If they moved, the IDs sent to or matched from the console will move with them.

The weak spot is the output delay switch (element 593, tag "OutputDelaySwSV"). I can't find a member in the renamed enum that clearly replaces AutoOutputDelaySwSV. As things stand, both that entry and its channel link would reference OutputDelaySV, the same ID as the delay value on element 594. Two SvIdInitTable rows with one ID, one SV_TIME and one SV_SWITCH_2W, would probably clash in whatever registers variables by ID. Two link rows sharing an ID would also make the reverse lookup from ID to element ambiguous. This mapping needs a proper look before anything depends on it, and the switch should get its own distinct member.

Other code in the module that names the old AutoOpPanIDs members also has to be updated: handlers, lookups, and anything that switches on these IDs. That search should cover the whole project, not just the files I already know changed. Unused usings, such as System.Windows.Forms in the sibling file, can be removed where the rename makes them unnecessary.

A test should check that every ID in ChannelLinkData appears in SvIdInitTable, as the doc comment requires. It should also check that IDs within SvIdInitTable are unique, so the output delay collision above gets flagged instead of slipping through. It should pin the XML tags and element numbers to their current values so no rename can change them. A round trip through a saved automation file with pan and delay values would confirm that existing data still loads into the right variables.